The text-box edit handler in ViolinPlotFrm reaches its controls through a mix of accessor styles: Get-prefixed methods like GetUnitTextBox() and GetTextBox22(), and raw get_-prefixed calls like get_TitleTextBox() and get_GroupsListBox(). The related ProbPlotFrm and KMPlotFrm handlers are moving to plain property access, and this handler should read the same way. The wanted outcome is a handler that names each text box and the groups list directly, is easier to read and maintain, and writes every edit to the same plot field as it does now.

The handler takes the sender's Name as Nm and runs an If/ElseIf chain. Each branch compares Nm with one text box's Name and copies that box's text into part of _violinPlot. The targets are Line endpoints, comment text and positions, ExtraSymbols reference locations, and legend labels: GLab, TLab, VLab, SLab and LegendBP.Lab, plus the HP bin strings. Every box is read at least twice per branch, once for the name test and once for the value. All of that goes through accessor methods, and a few branches use get_TitleTextBox(), get_SearchTextBox(), get_LabelTextBox() and get_GroupsListBox(). Calling a property's hidden getter by name like that is unusual in VB and hard to read.

My plan is to replace each accessor call with the member it reads: UnitTextBox, TextBox22, TitleTextBox, GroupsListBox and so on. The sibling forms are getting the same treatment, so doing it here keeps one style across the plot editors. I will leave the list-box getters such as GetCheckedList02(), GetCheckedList04() and GetCheckList1() as method calls for now, since converting them is a separate step. I will also keep the CType(..., Control) and CType(..., TextBox) casts, even though they become redundant on typed members. Dropping them would widen the edit without changing behaviour, and it is easier to review a change that only swaps how each control is reached.

The comment at the top of the chain matters most here. Boxes are matched by Name in order, the first match wins, and each handled box needs a distinct Name. Today GetTitleTextBox() and get_TitleTextBox() are two separate accessors, and so are GetLabelTextBox() and get_LabelTextBox(). Once both pairs are written as TitleTextBox and LabelTextBox, each pair names the same member. That means the later LegendBP branches, CombiningText through TitleTextBox and Title.Text through LabelTextBox, could never be reached, because the Line Y2 and Line X2 branches above them would always match first.

Before renaming anything I need to check what each old accessor actually returned. If the two accessors in a pair returned different controls, then one of those branches has to point at a distinct member, or BP legend edits will quietly land on the line fields. The ProbPlotFrm changes, such as get_Panel05() becoming Panel05, suggest that the get_ form and the plain property are the same control. The Get-prefixed methods are the ones whose target still needs confirming.

Everything else stays as it is. The SelectedIndex + 1 offsets still map zero-based lists onto the one-based plot collections. The index maps _tLabIndexMap, _bpLabIndexMap, _vLabIndexMap and _sLabIndexMap are used unchanged. The comment branches still look up LayType before writing LocationV or LocationH. The TextBox22 branch still mirrors the new text into the GetCheckedList04() item, and the final Else still falls through to YTitle. Beyond this file, any remaining callers of the Get-prefixed or get_ accessors need to move too, and the designer-backed properties must exist under these names.

A test should edit each text box in turn and assert that only its intended plot field changes. The two title boxes and the two label boxes are the cases to watch: a Line edit must update X2 or Y2, and a BP legend edit must update LegendBP.Lab. It should also assert that no two handled boxes share a Name, since a shared Name would let the first matching branch take over the edit.